The UI scripts declare their inspector-wired fields in a mix of styles. Some put the attribute and field on one line, some pad with tabs, and some wrap the block in a pragma that silences warning 649. This makes the files harder to read and diff. Every serialized field should be declared the same way across these scripts, with no change in behaviour.

PVPMyInfoGUI declares eight serialized fields, labels and buttons, one per line, with [SerializeField] inline. The block sits inside #pragma warning disable 649 / restore 649, which hides the "never assigned" warning for fields the inspector fills. Other windows and list items use the same inline pragma-wrapped form. EquipmentSmeltPopup and EquipmentOptionChangePopup separate attribute and field with a tab and have no pragma. GuideQuestInfoGUI and SweepPlayRewardGUI leave out the access modifier. The fix is one convention: the attribute on its own line, the declaration below it.

I am dropping the pragmas along with the reformat, and not keeping them around the new layout. Warning 649 may come back for these fields. I should check whether the project already suppresses it centrally; if it does not, I accept that noise. Field names, types, order and initializers such as the new UILabel[4] arrays stay identical, so serialized references in scenes and prefabs remain intact. There is no runtime behaviour to test, only that the project compiles and inspector bindings survive.